When the payment-methods report is asked for a single day with a start date that carries a time of day, that day's sales are left out. The start bound should count its whole day whatever the time, so same-day reports come out right.

ReporteMediosPago passes fechaInicio to the query as it comes, time and all. Its comment says the date comparison drops the times, but the query cuts only FechaRegistro to the day. So a start of noon on 5 March is later than a record date cut down to midnight on 5 March, and that day falls out. The end bound has no such problem, because a time there changes nothing. The fix is to pass fechaInicio.Date and rewrite the comment. I could instead cast the parameter inside the SQL, but truncating in C# is smaller and leaves the query text alone. I leave fechaFin as it is.

The existing test asks for 5 March to 5 March with plain dates and expects only the voucher numbered "10402". I change its start to 5 March at 12:00 and keep the end as the plain date. It should still return just "10402". That pins down that a time on the start bound no longer drops the opening day.